The asset bundle code in the NativeComm.assets namespace is hard to read because of unclear local names. In the bundle metadata class, the name-plus-hash string is called `newHash`, though it is not a hash. A single `bundleInfo` array holds first the dot-split pieces of a bundle name and later the dash-split variant pieces. I want these renamed so each name says what it holds. Parsing and name building must behave exactly as they do now.

The full-name property builds a local from `name`, adding "_" + `hash` when a hash exists, then appends the variant, language and country parts. That local is called `newHash`, which suggests a hash value, but it is really the bundle name with an optional hash suffix. I'll call it `nameWithHash`, which also fits the three return paths that extend it.

In the `AssetBundleMeta(string bundleName)` constructor, `bundleInfo` first gets the result of splitting on '.'. If there are more than two pieces it throws, and with exactly two it takes name and variant data. Further down the same variable is reassigned to the '-' split of `variantsData`. Its `[1]` element then feeds the language/country split, and `[0]` becomes `variant`. "Info" wrongly suggests a parsed structure. Giving it two separate names would be more precise, but the code deliberately reuses one array for two split stages. So a neutral `parts` reads correctly at both sites while keeping the rename minimal. Every reference must change together: the length checks (> 2, == 2, != 2), the indexes [0] and [1], and the `variant = ...[0]` assignment. A missed one would fail to compile.

The rest of the change is the same kind of cleanup in the manifest loader, the loader, and AssetBundleInfo. That work renames fields and locals and swaps string literals for `AssetBundleMeta` constants. In this file I touch only the local names, so the error messages and split characters stay identical. A useful test round-trips names like "foo", "foo.hd", "foo.hd-en" and "foo.hd-en_US" through the constructor and the full-name property, and checks that "a.b.c" still throws.